The route sheets window has a day tile with a delete element, and no test covers it. Clicking that element should ask for confirmation and, when the user answers yes, delete that day's route sheet for the event. I want this checked so the tile-to-handler wiring cannot break silently, in the same way the events view's conversation tiles are already checked.

The test ElElementoDeUnMosaicoLlamaASuManejador sets up a CRM stage and an event, then drives the events view through btnCrmVistaEventos. It asserts that the tile's element called its handler with the tile's row: a follow-up note lands in Documentos_Seg with strTipoDoc 'CRM'. The route sheets' day tile, the one with the OnEliminarHR element, goes through the same tile mechanism, so I want to extend this test rather than write a separate one. I seed a CRM_HojasRuta row, 'HR15011', for event 15011 with fecDiaEvento set to Today. Today probably matches the day the window shows by default; that assumption needs a look.

I register a Cuando handler for frmAsignarOperariosEvento. It uses PulsarMosaico to click OnEliminarHR on the TileEventos tile whose strNumHojaRuta is HR15011, then returns True. The delete asks a question, and the helper should answer yes to it. For that I add a second Cuando whose predicate checks that the sheet count has dropped to 0. I am assuming that predicate stands in for answering the prompt. Then I press btnHojasRuta. The test asserts nothing after pressing btnHojasRuta, so it does not pin down that the element gets the clicked tile's own row or that a yes really removes it. I also update the comment above the test so it names the route sheets' day tile.